When the advanced pump curve setup dialog writes its choices back, the selected curve method should be the edited copy's own method of the chosen kind, not an object from the setup as it was before copying. Otherwise the edited setup quietly points into the original, so edits and selection can diverge.

The combo box items are the PumpCurveMethodData objects of the setup before it was cloned. When the form saves, it assigns comboBoxMethod.SelectedItem straight to setup.SelectedCurveMethodData, so the clone ends up holding a reference to one of the original's method objects rather than its own. Probably any parameter changes made on the clone's method are then ignored, and the clone and original share state they should not share.

I'd rather not rebuild the combo items from the clone, since the items are filled elsewhere and that would widen the change. Instead I select by kind: take the Method of the selected item and set setup.SelectedCurveMethod, which should resolve to the clone's own method data of that kind. When nothing is selected the "as" cast gives null, and I map that to PumpCurveMethod.None. I still need to check how SelectedCurveMethod handles None and a kind the clone lacks. A test should check that after saving, the selected method data belongs to the clone with the chosen kind, and that an empty selection gives None.